The rescue simulator's control form has no tests for its interactive layout or for the score board drawing. Clicking the competition and practice panel labels should switch which controls are shown. The map and sensors headers should expand and collapse their panels, and the panels should stay stacked. The score board should draw the time, the team scores and only the last four events. Nothing checks any of this today, so a designer edit or a drawing change can silently break what operators see during a match. I want tests that fail when these behaviours stop working.

The existing form test starts the app and checks that the capture label and the score form become visible. It does not exercise the labels and picture boxes the operator actually clicks, and it never looks at what the score board draws. Those behaviours depend on the designer wiring Click handlers to the right controls and on drawing code placing text in fixed regions. Neither is covered, so I am adding two tests to this class.

For the click test, most of the targets are a Label or a PictureBox. Those have no PerformClick, and OnClick is protected. I will raise the click through the existing Sim.Call helper by invoking OnClick with EventArgs.Empty, behind a small Click wrapper. This goes through the same event the designer subscribes to, so a dropped or miswired handler shows up. Calling the form's handler methods directly would not catch that. After clicking lb_CompetitionPanel, pB_GameReset should be visible and picJoystickA hidden. After clicking lb_PracricePanel (the name is spelled that way in the form), pB_AI should be visible. For the collapsible panels, I assert that panel_Map starts at 211 by 18 and that clicking pB_MapCtl makes it 211 by 164. Clicking pB_SensorsCtl should leave panel_Sensors at 211 by 18, and the sensors panel's top should equal the map's bottom. That adjacency check is the edge case I care about most, because a resize that does not re-stack the panels leaves them overlapping or leaves a gap.

For the score board, reading text back is impractical, so I compare rendered bitmaps region by region. I copy the BackgroundImage of pictureBox1 into a new Bitmap after each draw, probably because the board replaces or reuses that image on the next update. I feed UpdateInfo a list of SBInfoItem entries, with the team chosen by the parity of the event's first character. The board may not show its content until it has been updated, so I call UpdateInfo a few extra times, at most four, while it is not yet visible. The blue score comes from the new Sim.Team helper, which reads GameInfo's team objects and lets me change the score between draws.

The test pins down several things. Five events A to E must draw identically to the four events B to E across the whole 1366 by 97 strip, which proves only the last four appear. Changing the time from 05:00 to 04:59 must change pixels in the region at x 600, y 38 (160 by 40) and nothing in the area from x 0 to 590. Changing the blue score from 100 to 123 must change the region at x 449, y 38 (120 by 40). Swapping in A to D must change the event area starting at x 1000.

I count differing pixels with GetPixel in a small Differ helper. This is slow, but the regions are small and the result is easy to read. Each test disposes its form or board at the end. Parallel runs are already turned off at the assembly level, so the shared game state is safe to change.